The DMS integration data access code throws an exception when the folder path lookup finds no matching row. It should return an empty result so callers can handle a missing folder. A missing ID should also reach the database as null, not as a value.

The folder path method fills a DataTable from the adapter and then reads dt.Rows[0]["FOLDER_PATH"] directly. When the query matches nothing, indexing row zero throws instead of telling the caller that no folder exists. I want to check dt.Rows.Count first and return String.Empty when it is zero. That keeps the string return type and avoids a try/catch, but callers that use the path should probably be checked so they treat an empty string as "not found" and do not build a bad physical path from it. A test should pin down that an empty result gives String.Empty and that one or more rows still give the first row's FOLDER_PATH.

In the other method, the P_ID parameter gets DBNull.Value only when nID is 0. I also want a null nID to map to DBNull.Value. This only does something if nID is a nullable int there, so I still need to look at that method's signature. If it is a plain int, the null comparison is always false and only the zero check matters. A test should confirm that both 0 and null send DBNull to the procedure and that a real ID passes through.